The "HostedDebug" scene sets up the camera filters and the wand-driven debug tools, but none of the OnGUI debug tools. The host's animation overlays, the log overlay and the frame-rate tracker never run there, so they cannot be exercised in the hosted setup. Add them to that scene, with the animation overlays switched on from the start, so they can be seen and driven there.

Today HostedDebug builds the camera filters, the ControlDebugger and InputMain readouts under the UI object, and the BuildVersion display. It has no OnGUI-based tools. The animation debug overlays (AnimationControllerDebug and AnimationAnimatorDebug) are meant to sit on the episode host. They probably start inactive behind their m_active field, so simply adding them would draw nothing. I can attach both to the object that EpisodeHost() returns and set m_active to true through the existing Add<T> helper with field tuples. That matches how the scene already wires ControlDebugger, and it avoids a separate toggle step.

The log overlay and the frame-rate tracker each get their own plain objects via Obj. The tracker reports through the log, so the overlay is what shows its output. Whether the tracker needs a reference to the overlay, or just logs, still needs a look. I should also check that EpisodeHost() is safe to call from this scene and does not create a second host. I'll update the method's summary to list the OnGUI tools. A test should load HostedDebug and check that both animation components exist on the host with m_active true, and that the LogOverlay and FrameRate objects carry their components.